The route add and delete code in the VPN client is hard to read. The struct that mirrors the Windows routing-table row carries a "P" prefix, which in Win32 naming means a pointer type, yet it is a plain value struct. The local row is called destRow2222, and constant values are run through needless conversions. Readers can easily misjudge what gets marshalled to the IP helper API. Please tidy the names and expressions in both the add-route and delete-route paths so the code reads plainly. Routing behaviour must not change in any way.

Both the create and the delete route methods do the same work. Each builds a row struct from a routeEntry by parsing its destination, mask and gateway strings into UInt32 values. Each sets the metric to 99, the type and protocol to 3 and the age to 0, and takes the interface index from routeEntry. It then copies the struct into unmanaged memory from Marshal.AllocHGlobal and passes that pointer to NativeMethods.CreateIpForwardEntry or DeleteIpForwardEntry. The struct is named PMIB_IPFORWARDROW, and the table struct declares its one-element Table array with that same type.

The problem is naming, not logic. In the Windows headers the P-prefixed name is the pointer typedef and the struct itself is MIB_IPFORWARDROW. Our type is a value struct that we turn into a pointer ourselves with Marshal.StructureToPtr, so the P prefix suggests the wrong thing. I will rename the struct to MIB_IPFORWARDROW and update every use in these methods: the Table field type, the local declarations, and both Marshal.SizeOf(typeof(...)) calls. The local destRow2222 has a meaningless suffix, so it becomes row. In the delete path the catch variable erro becomes err to match the create path.

Convert.ToUInt32(3) on dwForwardType and dwForwardProto can simply be the literal 3. A constant int that fits the range converts to uint implicitly, and the stored value stays the same. I keep Convert.ToUInt32 on routeEntry.InterfaceIndex, because that is a runtime value of another type and the call does real work there. I could also introduce named constants for the forward type and protocol values. I am holding off on that because it goes beyond a pure rename, and the aim here is to keep the behaviour easy to check as identical.

The main risk is the marshalled layout. Renaming a struct does not change its fields, their order or its size, so Marshal.SizeOf returns the same value and StructureToPtr writes the same bytes. I am not touching the field declarations or their attributes. The ByValArray marshalling on Table with SizeConst = 1 stays as it is; only its element type name changes. The try/catch/finally structure in both methods, and the log text they write, stay the same too.

The struct is internal, and this is the only code file I am editing, so any other use of PMIB_IPFORWARDROW would break the build. I still need to search the rest of the project for that name, for example a GetIpForwardTable wrapper or a table reader, and update it in the same pass. The NativeMethods signatures take an IntPtr, so they should not depend on the struct name, but I will confirm that while I am searching.

For testing, a check that Marshal.SizeOf(typeof(MIB_IPFORWARDROW)) equals the size the native row expects would guard against a later edit disturbing the layout. A unit test can fill a row from a sample routeEntry, then run StructureToPtr and PtrToStructure on it. It should confirm the destination, mask, next hop, metric 99, type 3, protocol 3, age 0 and interface index survive the round trip unchanged. A manual check that adding and deleting a route still works on a Windows machine would confirm nothing else changed.